Saving an MCQ interaction or a layout works, but loading the file back fails. The layout data types, including the MCQ interaction data, the base thumbnail data and the HUD text box data, write their values by key when serialized. The binary formatter cannot rebuild them when reading, so a saved project cannot be reopened. Every one of these types should survive a save and load with all of its values intact. For the MCQ interaction that means the question pages, settings, layout and control ID mapping, so control names still resolve to the same controls afterwards.

Each of these classes implements custom serialization through GetObjectData. MCQInteractionData writes questionPages, randomiseQuestionOrder, maxAnswers, incorrectAllowed, layoutData and controlIDs. LayoutThumbnailFileData writes its identity and bounds plus a versionNumber. The HUD text box adds displayName, shadow, font, color, both alignments, hideDuringInteraction and justification. The comments already say the values are read back by key. But when a type takes over serialization like this, BinaryFormatter rebuilds it only through a constructor taking SerializationInfo and StreamingContext. None of these classes has one, so deserialization fails as soon as it reaches one of them. Since the layout types nest inside MCQInteractionData, one missing constructor is enough to break the whole load.

The fix is to give every such type that constructor and have it read back exactly the keys GetObjectData writes, with matching types: GetBoolean, GetInt32, GetString, and GetValue with a cast for Guid, Rectangle, DratavexFont, Color, the Alignment and Justification enums, the nested list and the dictionary. I'll make the constructors private, because only the formatter should call them. Dropping GetObjectData and going back to default field serialization would avoid the constructor, but it would throw away the deliberate key-based format and its version number. I'd rather keep that format. Because the base constructor is private, the derived deserialization constructors can't chain to it. Each derived one reads uid, name, mandatory and bounds itself, which probably works because those fields are protected, and it relies on the base having a parameterless constructor. I still need to confirm that.

I'm also adding a public constructor on LayoutHudTextBoxFileData that takes every value and passes the shared four to base(uid, name, mandatory, bounds). That lets layouts be built in code in one step, probably for places like CreateDefaultLayout. I need to check that this four-argument base constructor exists. The same pair of constructors goes onto the sibling layout types: plain and localised text boxes, the HUD localised text box, image and text input, while the check box gets only the deserialization constructor. The using directives for Utility, Media, Media.Exceptions and Logic look unused here, so I'll drop them and let the compiler confirm.

Edge cases: none of the new constructors reads versionNumber, and GetValue throws on a missing key. A file written before a key existed would therefore still fail to load. That's worth checking against the format history the comments mention. The order of reads doesn't matter, since everything is looked up by name. The key strings, though, must match the writer exactly, and controlIDs must come back as Dictionary<string, Guid> so control names still map to the same controls.

A test should round-trip each type through BinaryFormatter and compare every field. One test should cover an MCQInteractionData with several question pages, a nested layout containing each control type, and a non-empty controlIDs map. It should check that the pages, flags, counts, layout children and ID mapping all come back equal, and that loading no longer throws.